When one stickman's armor is carried over to another, armor pieces hung on a body part, such as a cape on the Body, do not end up in the matching place on the receiving stickman. Each piece should sit under the same body part it had on the source, so it moves with that part.

UpdateStickmanArmor(enemy, target, 1.5f) already carries visual state such as StickmanColorChange colors across, and the test checks the target's "Body/Arm/Line" image for that. For pieces marked with ArmorUpdateRegister, the parent they get on the target probably is not the target's matching body part. They may be placed under the target's root, or not copied at all. A cape then would not follow the Body. I want to work out each piece's parent path relative to the enemy root, find the same path on the target, and place the copy there. Always using the target root would be simpler, but it loses the body-relative pose.

There are edge cases to decide. The target may lack the matching path, so I need a fallback rather than a null reference. A second call probably should not pile up duplicate pieces, so pieces already on the target may need replacing. The test gives the enemy a "Cape" under "Body" with ArmorUpdateRegister. It then asserts that the target's ArmorUpdateRegister sits directly under target.transform.Find("Body"), using Assert.Same so the exact transform is pinned.